Calendar searches stop after the first group or day they scan. Once a combination has walked its time slots up to the requested end date, every later group and day is skipped, so free slots are missing from the results. The search should continue until the maximum result count is reached.

In the first search routine, the inner loop advances searchStart by calendar_search_interval for each combination. After the combination loop, the code tests searchStart > SearchEndDate, sets breakSearch and leaves the group/day loop. But searchStart holds whatever the last combination left behind, and a combination that scans its whole window probably ends just past SearchEndDate. So that test fires in normal cases and cuts off later groups and days. SearchByModalityAndResourcePriority has the same check after its combination loop, so I drop it there too.

The right stop signal is breakSearch, which I take to mean SearchMaxResults was reached. In the first routine I also add a breakSearch check right after the while loop inside the combination loop, so the code leaves the remaining combinations at once rather than starting the next one. Then the outer check only tests breakSearch and no longer sets it. A test should search across several groups or days and expect slots from the later ones. It should also confirm the search still stops when the result limit is hit part way through a group.